When an announcement is edited while its delayed start is still pending, the edit should apply to that pending start: a longer delay should push the start later rather than letting it fire on the old schedule. Nothing guards this behaviour today, so it needs test coverage.

The test DelayedStartIsCancelledAndPlayingStopsWhenAConditionFails covers a delayed start being cancelled when a condition fails. It does not cover an announcement edited while its start is pending. The rule I want fixed in place is that the pending start takes the edited values. The simplest proof is the delay: create a "Boarding" announcement in the "Common" flight phase with Delay 2, immediately PATCH it to Delay 30, and assert that no "announcement/playing" event for that id arrives within 4000 ms. With the old 2-second delay it would have played well inside that window.

I put this at the top of the existing test so it reuses the same SocketClient. I delete the announcement afterwards so it cannot play later and disturb the seatbelt checks that follow. The PATCH body carries Id alongside Delay, which is probably what the endpoint expects. The socket's WaitFor filters by id, so events from other announcements cannot give a false result.